The salon's device-lock filters currently match no device, so the low-end branches are never exercised. Low-end hair, disabled antialiasing, synchronous level loading, the Adreno spray-can material, the Tegra workaround and hair-sway locking all stay on their default paths. Each filter should name a real target: a low-end phone model, Adreno 2xx GPUs and Tegra 3. The running device should come from the HAIRSALON_DEVICE_MODEL and HAIRSALON_GPU settings. Weather particles over the sky should appear on tablets only. The printed state should show which way each lock went, so the behaviour can be checked per device.

Right now every device-model filter the salon builds is a bare `new DeviceLockFilter()`. In `HS3LockFilters`, `lowEndHairFilter`, `antialiasingFilter` and `loadLevelSynchronouslyFilter` are built this way, and `Build` builds `deviceLockFilterManager.hairSway` the same way. The two `DeviceLockFilterAndroidGraphicsDevice` instances for Adreno and Tegra get no graphics device names at all. The comment above `HS3LockFilters` says as much: none of them matches the running device. So `HS3LockFilterManager` always picks the normal hair material, 4x antialiasing and the plain spray-can material, and the low-end or Adreno alternatives it is handed are dead weight. No object in the scene carries a `DeviceLock`, so that component never runs here either.

The fix is to give each filter something to match. The low-end filters and hair sway share one model name, so I'll keep it in a single public constant, `LowEndModel` with the value "Low-End Phone". A small `Devices(model)` helper will build a `DeviceLockFilter` whose `deviceModels` holds just that name. I could write out each filter inline, but the helper keeps the four low-end filters and the new tablet filter from drifting apart. Making the constant public lets other code name the same model. The GPU filters get `graphicsDevices` of "Adreno (TM) 2" and "Tegra 3". The first is meant to cover the whole Adreno 2xx family. That only works if the graphics-device filter matches by prefix or substring and not by equality. I still need to check how it compares before relying on it.

To exercise `DeviceLock` itself, I'll add a "Weather Effect" child under the sky holding a `ParticleSystem`. Its `DeviceLock` gets a filter for "Tablet". The intent is that tablets keep the particles and low-end devices go without. Whether a match keeps the object active or deactivates it depends on `DeviceLock`'s semantics, so I need to confirm which way it goes. Probably a non-matching device gets the object switched off, which fits "kept on tablets only". The object is kept in a static `_weatherEffect` so `State` can report `activeSelf` next to the time-of-day and weather line. That line dereferences the field directly. It is only safe if `State` runs after `Build` in the same scene, which matches how `StatePrinter` calls it from the salon branch. A stale reference after a scene reload would also be worth a look.

The running device is described by the settings HAIRSALON_DEVICE_MODEL and HAIRSALON_GPU. Those names appear in the comments, so the comments have to say so explicitly. Users pick a device through them, and an unset value should leave every filter unmatched, as today.

Elsewhere, `StatePrinter` needs a line for `HS3LockFilterManager.Instance` whenever one exists. It should print the final hair material name, the character-select cut-off, `QualitySettings.antiAliasing`, `loadLevelSynchronously`, the final spray-can material and `hasTegraProblems`. This lives in the printer rather than in `SalonScene.State`. The manager may outlive the scene, and the menu's output probably wants the same line.

A test should run the scene under several settings and pin down the printed lines. With nothing set, I expect the normal hair material, antialiasing 4, asynchronous loading, the plain spray can, no Tegra problems and the weather effect in its non-tablet state. With the model set to "Low-End Phone", the low-end hair material, antialiasing 0 and synchronous loading should show. With "Tablet", the weather effect should be active. With the GPU set to an Adreno 2xx string and to "Tegra 3", I expect the Adreno spray can and the Tegra flag respectively. A near-miss name, such as a model differing only in case, should also be checked so the match rule is fixed by the test.